The "send ghost" button in the UI never shares anything. It always shows an error, either "no internet" or "send failed". Players should be able to share the recorded ghost for the current track with friends. Opening a shared ghost should let the recipient race against it.

Right now ButtonSendGhost in UIController is a stub. It checks Application.internetReachability and opens the ghost error popup, showing NoInternet when the device is offline and SendFailed otherwise. It never touches the saved ghost. The real work of uploading, turning the id into a link and sharing it belongs in GhostNetwork, which already owns ghost data. The button should only hand over two things: the current track, which is SceneLoader.Instance.Current.SceneName, and the stored ghost text. That way the error mapping moves into one shared place and isn't duplicated in the UI.

The ghost text lives in GameDataController under Ghost.Key, which is private, so it has to become public. A track with no recorded lap has no saved key. In that case I pass null and leave it to the sender and server to treat that as a failure, which probably means the SendFailed or NoInternet path. A test should check that the track name and saved ghost reach SendGhost, and that a missing key sends null instead of throwing.